The enum for the app's colour theme is named BribeRia, and that name says nothing about what it holds. It appears wherever Light or Dark is chosen: the theme manager, the settings view model, the Android theme service, the icon lookup, the shared delegate and interface, and the UI tests. The type should have a name that plainly describes an app theme. Readers should not have to go to the declaration to learn what it is. Behaviour must not change.

The theme manager reads the stored "apptheme" value from secure storage. It compares that value to BribeRia.Dark.ToString() and falls back to Light for anything else. ChangeTheme saves theme.ToString(). ApplyTheme then swaps the LightTheme or DarkTheme dictionary. GetThemeColor picks the light colour, or one of the dark colours depending on the navigation-bar flag. All of this is keyed on an enum whose name is unclear. I want to rename the enum to AppTheme and keep its members Light and Dark in the same order. The stored strings are member names, "Dark" and "Light", so values already persisted still read back the same way. Any ordinal use of the enum is also unaffected.

I choose a plain rename and not an alias or a parallel type. Two names for the same set of values would only spread the confusion further. The rename has to reach every user of the type, or the build breaks: the theme manager, the ThemeId property on OBLELINAppTheme and the list in the view model, the HomePageThemeUpdate delegate, INativeThemeServices and its Android implementation's switch, GetThemeIconsList and its caller in the task code, and the shell UI test. Other references elsewhere probably exist and still need a search. The existing UI test already checks the important behaviour. Cancelling the dialog keeps Light, confirming it gives Dark, and the test resets to Light at the end. It should keep passing under the new name.